When the example start runs as its own program and is started again on the same start folder, the game's save data does not carry over. Restart behaviour (money bookings made and saved in one start, open test-drive rounds) cannot be checked. Saves should outlive the restart.

This setup already roots the mod's files in the start folder `ordner`. It sets `MelonUtils.UserDataDirectory` to `ordner`/UserData and `MelonUtils.GameDirectory` to `ordner`, so the mod's config and its wear file come back on the next start. `Application.persistentDataPath` is left alone, so the game's own save files probably land somewhere not tied to `ordner`. A second start then would not find the save the first start wrote. The new restart tests need exactly that: the ledger booking from the mail has to survive and must not be "verworfen".

The simplest fix is to point `Application.persistentDataPath` to a subfolder of `ordner`, next to UserData. The test helper already keeps `ordner` between starts, so no extra option or environment variable is needed. I assign it right after `GameDirectory`, before anything is created or loaded, so no save is read from the old path first. Tests should run the program twice on one folder and check that bookings from the first start reach the server with the sync.